In Maintenance mode, saving a stock count can update the wrong product. If the user Ctrl+clicks another row in the item search grid and then unselects it, that row stays the grid's current row. The save then writes the counted quantity and reason against it instead of the highlighted item. The save should always apply to the item the user has visibly selected.

Right now the maintenance save reads several per-item values from the row at grdItemSearch.CurrentRow.Index, while ProductCode comes from txtItemCode. That covers the ProductID bound into the UPDATE, the cItemQtyAvailable cell refreshed afterwards, and the cItemCode text added to lvMaintenanceItemsProcessed. CurrentRow is only the row holding the focus cell, and it is not necessarily the highlighted one. After a Ctrl+click on and off, the focus cell can sit on a row that is no longer selected while a different row is. The guard in the BtnNext handler also tests CurrentRow == null, so it passes in that state and the update goes to the wrong ProductID. I'll read SelectedRows[0] everywhere instead, so the update, the grid refresh and the processed list all follow the highlighted row. The guard changes to SelectedRows.Count == 0 so that indexing [0] can't fail. The grid's selection mode and MultiSelect settings probably still need a look, to confirm that SelectedRows reliably holds one full row in this mode.

The test should add two products with a shared code prefix and search by that prefix so both appear. It should put the current cell on the second row, deselect that row and select the first. After saving, it should assert that the first product's QtyAvailable and item_maintenance reason changed, and that the other product's quantity is still 7.